The static distance helper on gPoint is ambiguous. `gPoint.Distance(a, b)` does not say whether it measures in 3D or in the plane, and `Distance2D` sits right beside it. Call sites that mean "true 3D distance" should say so, so that readers and future edits don't mix up the two. Scaling a block by a picked point must keep measuring full 3D distance from the insertion point.

In the block insertion code, every place that turns a picked point into a scale calls the static `gPoint.Distance(pt, picked)`. That covers the uniform scale and each of the X, Y and Z scale prompts. The static helper just forwards to the instance `Distance3D`. The comment at the uniform scale spells out the intent: picking (3,4,0) from (0,0,0) gives 5, measured in 3D. The trouble is only the name. With `Distance2D` next to it, a bare `Distance` leaves the reader guessing. I want a static `Distance3D(p1, p2)` on gPoint alongside `Distance2D`, and these call sites moved onto it. That way each use states its dimension.

The new static has the same body as the old one, so the computed scales don't change. That includes a picked Z that differs from the insertion point's Z, which still counts toward the distance. I'm keeping the old `Distance` for now rather than deleting it, since callers I haven't converted would break. The same rename applies to the circle, ellipse and three-point circle code, where radius and axis lengths come from point distances. A test should pin down that picking (3,4,0) from the origin still yields scale 5 for uniform scale and for each axis prompt. It should also check that a point offset only in Z contributes to the scale.